Bookmarks only work with the synchronous folder tree. With the async folder tree, a host cannot rebuild the bookmarks tree, and the favorites toggle does not show it. Both tree controls should support adding, showing and removing bookmarks in the same way.

Right now `InitializeBookmarksTree` lives only in the synchronous control. That method clears `TreeBookMarks` and appends one `NodeItem` per `DirectoryInfo` in `BookmarksList`. Host code, like the example's `KeepBookmarks`, is therefore typed to `FolderTreeControl`. The class that holds the protected `_AssignIcon` is probably the shared base of both controls. The method only uses `TreeBookMarks`, `BookmarksList`, `_browser` and `_AssignIcon`, so I move it there unchanged, which also means adding `using System.IO` for `DirectoryInfo`. I still need to check that those members are reachable from this class. Copying the method into the async control would also work, but it would leave two identical bodies that can drift apart.

Moving the method is not enough on its own. The async control's `Bookmarks` property has to hide one tree and show the other. Its bookmarks tree has to be added to `Controls`. Its node preparation has to act on the tree that raised the event, not the tree currently shown, because the bookmarks tree is filled while the folder tree is still visible. The existing test should run for both control types. It should also wait for a bookmark's child folders to load before the toggle, so that building the hidden tree is exercised.